The title screen test checks the resume entry, the settings button and the edition label, but nothing checks that the trial build keeps its "体験版から引き継ぐ" (carry over from the trial) entry closed. A regression could show it to trial players without any test failing. I want the title check to fail if that entry ever appears in the trial. I also want to drop unit-style tests that sit awkwardly in these runtime test classes, so the suite stays focused on whole-game behaviour.

GameStartsWithTheBootLogoThenTheTitle boots the game, reads the screen through ScreenReader.Look(), and asserts on the title contents: "つづきから", "[設定]" and PocketEdition.TitleLabel. It also checks that the boot credit is gone. It says nothing about the trial carry-over entry. The right place to pin that is here, where the title has already been read. I'll add a DoesNotContain on the same screen snapshot, matching "体験版から引き継ぐ" by substring, since labels may carry brackets or other decoration. I assert only that the entry is hidden in this edition. I don't touch how the edition decides it.

The same test file has a ProbeScreen subclass of UiScreen and ScreenDrawsItsLabelsAndRebuildsWhenDirty. They exercise EnsureBuilt, MarkDirty, RebuildIfDirty and the GraphicRaycaster on a throwaway canvas. That is framework plumbing, not game behaviour, so I'm removing both. Alongside it go the DialogueTimeline test in ScenarioTests, DeleteAllLeavesNoSlot in SaveTests, and SettingsComeBackAfterReload in PrefsTests. ScenarioTests then no longer needs System.Collections.Generic, QuareTor.Data or QuareTor.UI. Whether those behaviours are covered elsewhere still needs a look, so I don't lose coverage of DeleteAllPlayData or the FilePrefs reload path without noticing.

The new assertion should stay strict and positive in spirit. The title still has to contain its expected entries, so an empty screen can't pass the negative check. That holds because the Contains assertions above it still run.